Apart from a date with a `TimeSpan` bias, a `UTCDateTime` can only be created empty and filled in afterwards. That is clumsy for callers that already hold a date with a known bias, a plain local date, a date/time string, or IPTC-style time parts (HHMMSS±hhmm). The IANA time-zone helper in particular needs to build one directly from a date and a zone offset.

I want direct ways to create a `UTCDateTime` from each of these inputs. The bias should be read leniently, and it should fall back to the local bias of that date when none is given. Reading date/time metadata should then not need the same glue code repeated everywhere.

Today this part of `UTCDateTime` has only a parameterless constructor. Callers set `mv_DateTime`, `UTC` or the `DateTime` property afterwards. `GetUTCDateTime` in the IANA helper wants to pass a date plus a zone's offset in one step. I am settling on a string form for that offset, so that call needs `.ToString()` on the `TimeSpan` from `GetUtcOffset`. The IPTC and XMP readers probably want similar shortcuts, and XMP time will also get its own `DateTimeType` value in the `TimeBasics` enum.

For the offset text I accept ±hh:mm with any delimiter or none. I keep only the digits: the first two are hours, the next two (if there are at least four) are minutes. A leading "-" after trimming negates the whole bias. This also covers `TimeSpan.ToString()` output such as "-05:00:00", where the trailing seconds digits are simply ignored. Fewer than two digits, Nothing or an empty string fall back to `TimeZone.CurrentTimeZone.GetUtcOffset(Value)`. That fallback uses the bias for that specific date, so daylight saving time is handled. The string constructor reuses `FromString` with the `Standard` type rather than duplicating parsing. The plain `Date` constructor goes through the `DateTime` property, which probably already applies the local bias.

The IPTC constructor builds the time on `ZeroDate` and uses `Int32.MaxValue` in `OffsetHours` as "no bias given". In that case `UTC` is left at its default, meaning the time is treated as UTC. Minutes take the sign of the hours, so -05:30 becomes a consistent negative span.

Tests should pin down several cases: "+0200", "-05:30", "05" and "-05:00:00"; empty and Nothing falling back to the local bias; and the IPTC sentinel leaving `UTC` at zero. Other callers of the old signatures still need a look.